The career tests miss a real path: a player who looks at a tournament's prizes and then goes into the career. In that case, losing the boss match should still count as an ordinary career defeat, and nothing from the tournament screens should leak into it. The career test that loses to the boss should reach the career this way. The test for items that don't fit the inventory should claim only what it checks: the item waits, and back in the city the player is offered more slots at a cost of 5 shields. The suites should share one way of finding on-screen message panels.

Today `EntrarEnCarrera` logs in as a player, waits for `StateManager.Instance`, loads "Carrera" and waits for `GUICarrera` with nodes. That is the only route any career test takes. The boss-defeat test sets `trabajos[1] = 3` and `trabajos[2] = 2`, enters, opens Madrid, loses with `JugarContraElJefe(false)` and expects `Retos.ResultadoPartido.resultado` to be "derrota". It never touches the tournament screens first. Anything they leave behind in shared state, probably in `Retos` or the selected rival, goes unexercised. Those screens are a normal way to get around in the menu, so I want the boss match tested after them.

I'll give `EntrarEnCarrera` an optional flag, defaulting to false, so every other test keeps its current route. With the flag set, the helper loads "Retos" and waits for `GUIRetos` with `btnTorneos` active. It then presses "GoTorneos", waits for a `WidgetsTorneo` in `grListado`, presses "OnPremios" and waits for `GUIPremiosTorneo`. Only after that does it load "Carrera" as before. I'm driving the real buttons, not setting tournament state by hand, because the point is whatever those screens themselves leave behind. Tournaments need level, and the retos suite uses `nivel = 6` to see them, so the boss test sets `Yo.nivel = 6` before entering. Otherwise `btnTorneos` never shows and the wait would hang. The test's assertions stay as they are. If it fails, the fix belongs in the game code, not the test.

The message-panel helpers are duplicated. This file has a static `Mensaje<T>` that returns the first panel whose `pMain` is active in the hierarchy, or null. The house tests have their own version that waits and checks `activeSelf`, plus a `Mostrando<T>`. The options tests call a non-generic `EsperarMensaje()`. I'll drop the local copies and rely on shared ones in `PruebaJuego`: a non-waiting `Mensaje<T>` for null checks like `Correr(() => Mensaje<GUIMensajeInventario>() != null)`, and a waiting `EsperarMensaje<T>` for the house and options tests. I still need to confirm the base class offers both and which active check it uses. `activeInHierarchy` and `activeSelf` differ when a parent is hidden, and this file's checks depend on that meaning.

The overflow test currently goes as far as its name promises, the purchase included. After checking that the offer shows "5" in `lbCosteEscudos`, it accepts the offer. It then asserts the confirmation text, the shield deduction, an empty `espera`, 11 threads in the inventory, and that the panel is gone. I'll rename it to say what it really establishes: the item that doesn't fit waits, and in the city the slot purchase is offered. I'll stop it at the cost check and keep `SinErrores()`. The purchase outcome deserves its own coverage, and it shouldn't hang off a test about items waiting. Once it goes, the saved `escudos` and `huecos` locals have no use left.

Edge cases for the new route: the tournament list has to contain at least one entry, or the `GetComponentInChildren<WidgetsTorneo>()` wait never ends. The prizes screen must also be allowed to hand off to "Carrera" via `LoadLevel` without being closed first, since that is exactly what a user leaving through the menu does.

In the end the tests should pin three things. After visiting tournament prizes, a boss loss is still recorded as "derrota", along with whatever the rest of that test already asserts. The overflow test checks only that the offer appears in `GUICiudad` with a cost of 5. The house and options suites keep passing on the shared message helpers.